The test data has only a single Danish order two days ago, so no test covers several orders from one country landing close together and being added up. The data should include a second such order, and the revenue expectations should match the new totals.

The fixture writes an orders.csv whose one DK row sits at DateTime.Now minus two days. I am adding a second DK row for 60 one hour after that, so the grouping code has to combine two rows that are close in time. The test `ApiRevenueWeeksGivesRevenueByWeekForOneCountryOrAll` sums every week from /api/revenue/weeks. Today that gives 100+50+30+2400+480+70+60 = 3190, and with the new row it becomes 3250. The NO-only assertion stays at 70 and 30.

Depending on when the tests run, the hour offset can push the new row past midnight or into the next week. An assertion on the summed total holds either way. One on a particular bucket would break at certain run times. The new row is still about 47 hours old, so it stays in the past. The class summary comment needs to describe the new data. Other assertions that count orders or add up DK revenue probably need a look too.